The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel. The POU type enumeration now uses uppercase IEC keyword spellings: PROGRAM, FUNCTION, FUNCTION_BLOCK and INTERFACE. The view model behind the "new POU" dialog still uses the old namespace and the old mixed-case enum names, so it no longer builds against the renamed code. It needs to follow both renames and still behave exactly as it does today. That means the same default languages, name prefixes, return-type handling, OOP option visibility and auto-assign rules for each POU type.

This view model sets up the new-POU dialog from the chosen PouType. An interface is forced to IL and gets an "ITF" name. A function takes element 0 of FunctionLanguageSupportList, gets an "FN" name and a return type list. A function block takes element 0 of FbLanguageSupportList with an "FB" name. A program takes element 0 of ProgramLanguageSupportList. Several properties also test the type. The extends option needs OOP and a function block or interface. Implements, final and abstract need OOP and a function block. The language selector is hidden only for interfaces under OOP. Auto-assign is turned off for anything that is not a program. The return type is parsed from ReturnTypeValue and applied only to functions. Every one of these checks names PouType.Function, FunctionBlock, Program or Interface, and the file sits in the PelreLin.DIAStudio namespace tree.

The need comes from outside this file. The rest of the solution is moving to PelreLin.DranoVel, and the PouType members are renamed to FUNCTION, FUNCTION_BLOCK, PROGRAM and INTERFACE. The corner POU view manager already switches its window titles on those new names. Once that lands, every PelreLin.DIAStudio using directive here and every reference to the old members fails to compile. The SolsaVel.Programming.Iec.Project import is no longer wanted either. I also need the TextEditor namespace under the new root.

I could keep the old member names as obsolete aliases on the enum, or leave this module on the old namespace for a while. I would rather not. Aliases would leave two spellings for the same value across the codebase and invite drift. A half-renamed namespace tree would need type forwarding just to build. A straight rename of the usings, the namespace declaration and each enum reference keeps this file in step with the other changed files. It also changes no logic. I will keep the existing mix of Equals and == comparisons as they are, so that the change stays a pure rename.

Behaviour must come out identical, so I am careful not to touch the branch order or the prefixes. That covers the early interface branch followed by the function, function block and program chain. A PouType matching no branch still leaves the language at its default enum value. An empty language support list still throws on the index, as it does now. One stray import still names the old PelreLin.DIAStudio root for UI.Utility.Device, alongside the DranoVel one. I want to confirm that it resolves and is not ambiguous once the old namespace goes away.

Other places probably need a look. XAML for this dialog may refer to the view model's namespace or to PouType values by name, for example through converters or static references. If PouType is saved by member name anywhere in project files, older projects with "Function" or "FunctionBlock" would stop loading. That storage path needs checking before I treat the rename as purely source-level. Localization keys such as PRG_ADD_FUNCTION are separate strings and are not affected.

Tests should pin down that nothing moved. For each PouType, check the chosen language and name prefix. IsFunction should be true only for FUNCTION. Check the extends, implements, final and abstract visibility with OOP on and off. AutoAssignIsVisible should go false for every type except PROGRAM. The language selector should hide only for INTERFACE under OOP. A function's return type should come from a parsable ReturnTypeValue, while an unparsable one leaves the factory default.